In a boss zone, the Reptil middle boss can flicker between idle and chase when the target stands just outside the narrowed chase range. Also, when a Reptil or Reptil2 is destroyed, it destroys the dungeon pool manager that other objects still use. The boss should switch states cleanly at one boundary, and killing it should leave the pool working.

In a boss zone, SetOption cuts _moveDistanceSquared to 40 (about 6.3 units), but _idleDistanceSquared keeps whatever SetLevel gave it, which is probably much wider. Idle can then pick up a target that the chase check drops at once, because of `distanceSquared > _moveDistanceSquared`, and the boss bounces between IDLE and chase. The comment there says the chase range is wider than the idle range, and that stops being true in this mode. I'll set _idleDistanceSquared to the narrowed value in the same branch, so the two ranges match. I'll reword the comment to "never narrower", because equal is now a possible case. I still need to check that the idle pickup uses a comparison that matches `>`, so a target exactly at 40 does not count on both sides.

OnDestroy calls Destroy on m_DHDungeonPoolManager. That is a shared dungeon object, not one the boss owns, so losing it breaks pooling for everything that comes after. I'll only drop the reference here, and do the same in DHEnemy_MiddleBoss_Reptil2. Tests should check two things. First, that a boss-zone target between the old idle range and 40 does not make the boss oscillate. Second, that the pool manager still exists after a Reptil dies.